Several identifiers in the stun-handling code and its neighbours are cryptic, profane or misleading. Examples are a parameter called `eSTUN` whose role is unclear, single-letter locals, and a predicate whose name says the opposite of what it returns. They should read clearly so the code can be maintained without guesswork, and behaviour must not change.

In StunHandler, StartStunClient takes `eSTUN`, which is simply the stun type being applied. StopStunClient also takes `eSTUN`, next to `newStunType`. There it is the outgoing stun type: it is compared against `newStunType` for the early return, and then it drives the stop switch. The name `eSTUN` hides that distinction. I'll call it `stunType` in the start method and `oldStunType` in the stop method, so the pairing with `newStunType` reads naturally.

This is a pure rename of parameters inside each method. The signatures keep the same types and order, and callers pass these arguments positionally, probably, so they need no edits. I'll check whether anything uses named arguments to be sure. The same cleanup extends to other files, for example Player's `IsAbleToChangeCamera`, which actually returns true when the change is blocked and so gets renamed, along with every call site. A test only needs to confirm that stun start and stop still dispatch identically, including the same-type early return.